On the deployed VHDx packages list, the "Display Files" context menu item only pops up a "Not implemented yet" message. Users want it to open a view of the files inside the selected mounted VHDx. That way they can inspect its contents without going to the mount location by hand.

Today DeployedVHDxsMi_DisplayFiles_MouseClick just calls MessageBox.Show("Not implemented yet"). I want it to read the selected row of DeployedVHDxsDataGrid and open a file browser on it. The project already has a DirectoryWindow under MSIXDeploy.Windows. That window takes a title and a path, so I reuse it instead of building a new viewer or launching Explorer. I pass the row's Manifest_Name as the title and its MountLocation as the path, and I add the using for that namespace.

There are two edge cases. First, the menu can fire with no selection, so I only act when SelectedIndex is at least 0 and below Items.Count. Second, the mount access path can come back wrapped in double quotes, so I trim '"' before handing it over and leave a comment saying why. The window is opened with Show, not as a modal dialog, so the main window stays usable. A test should check that nothing happens with no selection, and that a quoted mount location opens with the unquoted path.